Tests that open dialogs needing the main window's folder list (such as the staff dialog) each build a MainForm with a FolderForm by hand and tear both down by hand. The shared main-window test scope should provide the folder list too. Then those tests can rely on one scope, and cleanup is not forgotten or left unguarded.

MainWindowScope currently sets MainModule.MainWindow to a bare MainForm and disposes it. The staff dialog tests need MainWindow.FolderForm as well, since the dialog refreshes the staff folder. So they skip the scope, assign MainWindow = New MainForm With FolderForm themselves, and dispose FolderForm, the form, and reset to Nothing by hand. The working-hours tests wrap this in Try/Finally; the deactivation test does not, so a failing assertion there would leave MainWindow set for later tests.

I'll have the scope build the MainForm with a new FolderForm and, on Dispose, dispose the FolderForm before the form itself, then clear MainWindow. The callers can then fold the scope into their existing Using statements. Disposing the folder form first mirrors the order those tests already use. Tests that already used the scope now also get a FolderForm, which should be harmless. The summary should mention dialogs reaching the window too.